Many C# source files in the game client import namespaces they never use. The clutter hides the real dependencies between modules and makes it harder to see what each file relies on. Unused imports should be trimmed from the affected files without changing behaviour, so the projects still compile as before.

This file's header imports namespaces such as sdata.main.cls, com.game.data.values, com.game.module.Arena, com.game.module.power and its PowerInputPanelView namespace, com.game.module.Pay and Com.Game.Module.ProShow.View. Nothing in the body appears to reference them. The same kind of leftover imports sits in the Trump, TeamCopy, display-controller and drop-goods files. Some of those even repeat a using directive, for example Game.UI.UIExtension twice. The work is to strip the unused directives and keep only those the file still needs: Proto, PCustomDataType, the tiangong, Guide, Guild and LuckDraw modules, and similar.

The main risk is an extension method, or a type name that gets resolved only through a namespace I drop. So each file needs to compile cleanly afterwards, and I need to check that no ambiguity appears or goes away and changes which type a name binds to. I should be careful with aliases such as UT or NetMsg: remove one only if nothing uses it. In DropGoodsController, the (uint) cast in the BuffUpdateHpMp call is also redundant and can go. The test is a full clean build with no new errors and no change in behaviour.